The controller-change code no longer builds against the updated dependencies. The I/O type enumeration member for plug-in modules has been renamed, and the Micro800Controller namespace import is no longer wanted here. This file needs to compile again so plug-in module configuration still copies between controllers.

This file finds the source plug-in module by calling srcIOConfig.FindModule with IOObjectStructureElement.eIOType.enumIO_UP and the slotIndex, then casts the result to IOObjectUP. If nothing is found it returns outputMsgs and leaves the destination unchanged. The dependency now names that enum member UP, not enumIO_UP, so this reference stops compiling. I only need to change the name. The behaviour is the same, because the call still looks up the plug-in module type in the given slot. I am also dropping the Micro800Controller using, as the sibling ControllerChange files do. Nothing here seems to need that namespace any more, but I still have to confirm nothing else in the file resolves through it.

The rest of the rename pass belongs to other files, for example MessageType.Message becoming Text and the extra null arguments. Other uses of enumIO_UP elsewhere in the project still need checking. A test should check two things: a populated plug-in slot is still found and copied, and an empty slot still returns outputMsgs without touching the destination.